Some code inside the RennoTra namespaces refers to the shared parser as `Common.BaseParamsParser` by a relative name. Once another `Common` namespace sits closer in scope, that name can bind to the wrong namespace or fail to compile. These references should always reach the top-level `Common.BaseParamsParser`.

This validator lives in `RennoTra.Providers.ControlValidators`. It checks a value in two places by calling `Common.BaseParamsParser.TryParse<Object[]>` (and later `<object[]>`), and it succeeds only when the value parses to a non-empty array. C# resolves the leading `Common` by walking outward through the enclosing namespaces before it reaches the global one. So a `Common` namespace nested under `RennoTra`, `RennoTra.Providers` or `RennoTra.Providers.ControlValidators` would capture the name. Probably such a namespace now exists or is coming with the wider reorganisation of `using` directives.

Adding `using Common;` does not help, because the qualified name is still looked up through the enclosing namespaces first. An alias is possible but heavier. `global::Common` is the smallest fix that cannot be ambiguous. The parsing logic stays exactly the same. Every other file that writes `Common.BaseParamsParser` under a RennoTra namespace needs the same treatment, including the providers, the parser wrapper and the model filters. A build of the solution is the real check. A small test could still confirm that a non-empty array passes and that null or an empty array fails.